Switching the dashboard to the dark theme and then back to light leaves the sidebar title ("SMART AI") and other sidebar text in the wrong colour. In the dark theme the sidebar text colour is the same as the general text colour. On the way back to light, sidebar labels therefore get the light palette's main text colour instead of its sidebar text colour. After a round trip through the themes, sidebar text should look exactly as it did before.

When the theme changes, each control's ForeColor goes through MapThemeColor with background false. That path compares the colour against the source palette's Text, then Muted, then ChatText, and returns the same role in the target palette. In the dark palette SidebarText has the same value as Text. A sidebar label in dark mode therefore matches Text first and is mapped to the light Text. The light sidebar is dark, so the title comes out in the wrong ink. The lookup cannot tell which role the colour plays without some context.

The context is the control's own BackColor. If it equals the palette's Sidebar, SidebarSurface or SidebarHover, the text is almost certainly sidebar text. I'll compute that in the caller, next to where textPalette is chosen. I'll pass it as an optional onSidebar argument, so other callers of MapThemeColor keep their behaviour. With it set, the text branch checks SidebarText before Text. Off the sidebar the ordering stays as it is, because there the ambiguous colour really is body text. I compare against `palette`, and the control's BackColor has probably already been remapped by that point; that ordering still needs a look. A test should record the title's ForeColor in light mode, switch to Sombre and back to Clair, and assert that the ForeColor is unchanged.